A cashier logged into the shop app can open the customer aging report and see every customer's outstanding debt, and can also read the vault balances. Both should be restricted to the accountant role, and a cashier who asks for either should be refused.

Right now GetCustomerAgingReportQueryHandler goes straight into computing receivables from the current time. GetVaultBalancesQueryHandler goes straight into mapping the transfer-screen names to account codes and reading them. Neither checks who is asking, so any signed-in session gets the figures. The handlers already hold an `_auth` service, and RequireRole is probably what other accountant-only handlers use. The simplest consistent fix is to call `_auth.RequireRole(UserRole.Accountant)` as the first statement in each Handle method, before any data is read. I'm not adding a separate pipeline behaviour or filtering the results. I'm assuming RequireRole throws UnauthorizedAccessException and lets higher roles through, but I still need to check that.

For tests, the existing aging-report test checks the row under the default setup session. After that, I'll start a Cashier session through IUserSession from the service provider and assert that the same query throws UnauthorizedAccessException. The vault test gets the same tail for GetVaultBalancesQuery. This pins the refusal without disturbing the accountant-path assertions.